Saved filter selections only come back for the key data form. On the basic data case, basic data KB, quality of results and the two ICIQ-IIEF indicator year forms, a reopened filter comes up empty. Each of those forms should get its saved selection back.

The loader decides which stored filter selection to fetch by comparing formToFilter with each form's description. Today it only recognises FormNames.KeyDataForm and calls GetKeyDataFilterSelectionDTO. Any other form leaves myFilterSelectionDTO at whatever it held before, so the rest of the method has nothing saved to apply. The comment beside it warns that the field list must stay in step with the save method. That points to the save side already handling these forms, or at least that it needs to.

I'll extend the existing if/else chain with one branch per form, each calling that form's getter on myDataManager. I'm keeping the chain rather than moving to a dictionary because it matches the current style and there are only a few cases. The quality of results form maps to GetMatrixFilterSelectionDTO, not a getter named after the form. I still need to confirm that is the right source and that every getter exists on the data manager. The save method should get a matching look so its form list agrees. A test should check that each of the six forms reloads what was saved for it.